When an item is moved to another code or number and the new line is not actually written, for example because the save is refused, the record stays half-changed. It keeps the new values and the notes are cleared, yet images are still renamed. The move should only go ahead once the new line exists. Otherwise the item should be left exactly where and as it was.

The move routine saves the old PageSize, and probably the old ItemCode, before calling EditItemDetails. On confirm it sets the number to 0, clears SourceNotes, unchecks chkSmazano and calls SaveRecord to append a new line to the target. After that it renames every image to the new code and number. The problem is that it never checks whether SaveRecord really wrote the new line. If the save fails, the record in memory already carries the edited Manufacturer, Series, Variant2, code and number. Its SourceNotes is empty, and the image renaming still runs. Per the code comment, SaveRecord fills SourceNotes only after the new line is written, so an empty SourceNotes right afterwards is a reliable failure signal. I don't need to change SaveRecord's return type for that.

So before editing I also capture Manufacturer, Series, Variant2 and SourceNotes. If SourceNotes is still empty after the save, I restore all six fields and call SaveRecord again. Because PageSize is back to its original value, that second call writes the record back in place undeleted, since chkSmazano is already false. Then I return before any image is touched. A test should force SaveRecord to fail and check that the original line is unchanged, the fields are restored and no image files were renamed.